The monthly print code is hard to read. The running totals for the income and expense boxes are named sumAll1/sumAll2, variableAmount1/2 and fixAmount1/2, so a reader has to trace back to find out which list each number came from. It is easy to mix them up when building the balance. The style colour lookups are also wrapped in casts that add noise and make the lookup look looser than it is. I want the names to say what each amount is, and the colour lookups to read plainly, with the printed output unchanged.

In the monthly print routine, the income list view and the expense list view are each filled and colourised. Then three figures are read from each: the sum of all entries, the sum of the variable entries, and a fixed amount computed as the difference. These go into sumAll1, variableAmount1 and fixAmount1 for income, and into the same names ending in 2 for expenses. They feed the text blocks in ptlIncome and ptlOutcome. The two sums are added to form the argument to createFinalSaldo. Nothing in the numeric suffix tells you that 1 means income and 2 means outcome. The only clue is which list view the value was read from a few lines earlier.

The fix for readability is a straight rename. I'll call the six locals incomeSum, outcomeSum, incomeVariableAmount, outcomeVariableAmount, incomeFixAmount and outcomeFixAmount. These mirror the incomeLvw/outcomeLvw naming already used in this method and the ptlIncome/ptlOutcome blocks. I considered pulling the three figures into a small helper or a struct returned per list view, since the two blocks are near copies. But the expense side negates every printed amount with * -1 and uses a different dictionary key for the total, so a shared helper would need parameters for that. This task is about clarity, not restructuring, so I keep the shape and only change names. The declarations stay at the top of the method before the try block, initialised to 0.0, so their scope and defaults are the same as before.

The second part concerns the colour lookups. Both the table background and the two colorizeListViewItems calls index listViewBack by objParameter.getStyleNumber() and cast the result to Color. In the earlier spot there is a null check on colors that falls back to Color.LightGray. If listViewBack is already a typed collection of Color, the casts do nothing and only suggest an untyped container. I need to confirm its declared type before dropping them. If it turns out to be an untyped list, removing the cast would not compile, and the right move would be to type the field instead. I expect it is typed, so the casts simply go away. The ternary keeps the LightGray fallback and the same index.

Every expression should compute exactly what it did before. The income average is still the sum divided by incomeLvw.Items.Count. The expense figures are still multiplied by -1 for display, and the fixed amounts are still sum minus variable. The balance still passes the plain sum of the two totals, with outcomeSum carrying its own sign, to createFinalSaldo along with the symbol, optimizeForBWPrint and colorizeSaldi. I need to be careful that the variable rename catches every use, especially the one inside the balance call, which sits some distance from the declarations. The compiler will flag any leftover old name, since those identifiers will no longer exist.

Nothing outside this file should reference these locals, because they are method-scoped. The colour access is a read of an existing member, so no callers change either.

For testing, the useful check is that output is identical. I'd render a month with a few income entries, some marked variable and some fixed, and a few expense entries. Then I'd compare the count, average, variable/fixed split and total lines in both boxes, plus the balance line, against what the current code prints. The balance should equal income total plus the signed expense total, and the expense box should show positive magnitudes. A run with the colour set absent should still use the light gray background on the year statistics page.